Pressing the left or right turn signal button a second time does not reliably switch that signal off, so the blinker cannot be cancelled from the same button. Each button should toggle its own signal off and on, and should still turn it on when the hazard lights are running.

OnLeftLight and OnRightLight first call OffLeftRightLight, clear the opposite flag, and then flip their own flag with leftLightOn = !leftLightOn or rightLightOn = !rightLightOn. The flip reads the flag after OffLeftRightLight has run, and probably after that call has already changed it, so the toggle acts on a reset value rather than on what the user saw. I still need to look at OffLeftRightLight to confirm. When emergencyLightOn is set, the branch also sets the flag to false before the flip, so that path turns the signal on.

I capture the intended state before anything resets it: on = leftLightOn && !emergencyLightOn, and I assign !on at the end. This makes a press while hazards run turn the signal on, and a second press turn it off. Reordering the OffLeftRightLight call would also work, but it could disturb the emergency handling. Tests should cover pressing left twice (on, then off), pressing left then right (only right on), and pressing left with hazards active (left on).